The image for each tool in a submenu is wrong: every item shows the first item's picture, and so does the title panel when a tool is picked. The pin states read from the inputs file are also scrambled. Each record's state lands in the wrong slot, and the numbered inputs ("Entrada1", "Entrada2", …) overwrite the records' slots. Each tool should load and show its own image, and each pin's state should sit beside its own magnitude. Only the first numbered input should start at 0.

In the pin loading, each record from the file writes OpFuncProgMagnitud, limits and decimals at index i, but writes OpFuncProg_State at i + NNum_Pin_In. The numbered inputs then write their magnitude and decimals at i + array.Length - 1, yet write their state at plain i. The offsets are swapped. With 2 records and 2 numbered inputs, the states come out as 0,1,0,0 instead of 0,0,0,1. The records' slots get the inputs' states, and the inputs' slots get the zeros meant for the records. The fix is to use the same index for state as for every other field of the same pin: i for the records, and i + array.Length - 1 for the numbered inputs. The first numbered input still gets 0 and the rest get 1. I am not adding a separate offset field, because the magnitude and decimals writes already hold the correct index.

For the menu images, the file name is built with a constant 0 in place of j, so IMenu_Op[i][j] loads the same bitmap for every j. Using j gives each tool its own file. The submenu title also always picks column 0, so it needs a matching fix: it should use the chosen item's row in its TLPanelSubMenu_X panel, in the same way its level-2 index is found. A test should open a tool that is not the first and check two things: the title's BackgroundImage is the same object as IMenu_Op[0][1], and its pixels match 1_0_1.bmp. It should also check that OpFuncProgMagnitud[3] is "Entrada2" and that the whole OpFuncProg_State array equals 0,0,0,1.